In the PVP host-change handling, the boolean that records whether this client has just become host is called `flag`, both as a local and as the parameter of `OnChangeHost`. The name says nothing, so a reader cannot tell why the network AI cars are sent again. It should get a name that states what it means, with behaviour left exactly as it is.

When a host-change notice arrives, the handler stores `playerId` in `mHostGlobalID` and starts a local `flag` as false. If the new host is this player and `mbHostMaster` was not already set, `flag` becomes true, and then `mbHostMaster` is set. After `disConnect`, it calls `OnChangeHost(flag)`. In the `T_AddNetAICar` phase, `OnChangeHost` checks that value to reset `mHostGlobalID` and call `Send_AddNetAICar`. The comment already says the value is true only when this client has just become host, so that a repeat notice naming the current host does not resend the AI cars. The name is what hides that meaning.

I am renaming both the local and the parameter to `becameHost`, and updating the XML `param` doc and the comment that refers to it. I am not adding a second field or reading `mbHostMaster` directly in `OnChangeHost`. By that point `mbHostMaster` is already true even for a repeat notice, so it cannot tell the two cases apart. A pure rename keeps that. The same cleanup of vague names like `num`, `temp`, `o` and `C` is going on in other classes. There is no behaviour to test beyond checking that it still compiles. An existing test, if there is one, should still show that only the first notice sends the AI cars.